The BDEditor settings screens still depend on the old `velrania` and `talroRo` libraries. They use them for localized labels, and they pull in a set of aliases and static imports that the project is moving away from. The resource lookup and window base now live under `iasm`, and `DrawEditorStyle` is expected to sit directly under `sydetro.Wpf.Tool`. This editor file has to build against that layout without the retired references. Every tab, group title and field caption must show the same localized text as today, and no behaviour of the panels should change.

This file builds the property panels for one graph element type. Its tab tree has five entries keyed as base, "x", "yleft", "yright" and "c", and each tab lazily fills its panel with groups and `TextBoxEx` fields. Every visible caption goes through `velrania.Module.GetAppResource` with a Korean default and four extra empty string arguments. The captions include "기본", "X축", "데이터 종류", "종류", "매핑", "서식", "색상", "키 정보", "축 서식", "두께", "단위" and "간격". The header also imports `talroRo` and `velrania` wholesale. It aliases `ExtensionColor`, `ExtensionFile` and `ExtensionDrawing` from `talroRo`, aliases `controlEx`, and statically imports `talroRo.WinFormPInvoke` and `sydetro.Wpf.Tool.BDEditor.DrawEditorStyle`.

The need comes from the wider move away from `velrania`. In the sibling editor files, `FrmSet` now derives from `iasm.Wpf.CustomWindows`, and their captions call `iasm.Module.GetAppResource`. This partial would then still reach into `velrania` while the rest of the class no longer does. I want the whole class resolving localization through one module. The `DrawEditorStyle` static import also has to point at `sydetro.Wpf.Tool.DrawEditorStyle`. Without it, unqualified names like `GroupCreate`, `TextBoxExStyle`, `Style_SettingTitleSize`, `Style_SettingTextboxHeadWidth` and `Style_SettingTextboxWidth` stop binding.

I'll keep each call's shape exactly as it is, with the same key argument, the same Korean default and the same trailing empty strings. I'll only swap the qualifier from `velrania` to `iasm`. Some sibling files call the two-argument overload, and one passes real resource keys like "ui.lb.font.item.title.default". I could normalise this file to that form. But that would change which strings get looked up, and this step is not meant to touch localization content. So I leave the five-argument form in place. That does rely on `iasm.Module.GetAppResource` accepting five strings, which still needs a look. I also keep the unqualified style calls, retargeting only the static import, rather than prefixing every call with `DrawEditorStyle.` the way the range-bar file does.

The `talroRo` usings and aliases are the riskier part. The panels still call `ToSolidColorBrush()` on the style colours, `ToSystemColorTransMediaColor()` on `DrawData.CursorColor` and `ToInteger()` on enum values. Those extension methods probably came in through one of the dropped namespaces. They need to resolve from a namespace this file still imports, presumably `sydetro.Wpf.Tool.UI` or `sydetro.Wpf.Graph`, or the file will not compile. The same goes for the `controlEx` alias and the `WinFormPInvoke` static import. I believe nothing here still uses them, but I should confirm that. `sydetro.Type.SystemCOMMCODEINFO` is fully qualified already, so it is unaffected.

The rest of the editor has to move together. I'll repoint the other BDEditor partials the same way. `FrmSet` gets the new base class, and I'll drop leftovers like `using sydetro.Wpf.Tool.ZERO` and `using static sydetro.Type.Enumeration` where they are no longer needed. `DrawEditorStyle` itself has to live in `sydetro.Wpf.Tool` for the new static import to bind. I'll also leave the comments and surrounding logic untouched. That covers the combobox holding the integer of a `BD_KeyDataTypes` member, the cursor thickness kept within 1 to 10, and the cursor spacing, a positive integer limited to 1 to 10.

A test mainly has to pin down that nothing visible moves. The project must build with no `velrania` or `talroRo` references in these editor files. Opening the form should give the same five tabs in the same order. Every group title, tab header and field caption should match today's resolved strings, falling back to the Korean defaults when no translation exists. The colour fields should still show the current colours, and the cursor width and spacing fields should still accept and clamp values exactly as before.